The frequency range object is read through several differently named accessors: GetMinimum/GetMaximum, GetLowerBound/GetUpperBound and GetPrimary/GetSecondary. Callers cannot easily tell which end of the range each one returns. One consistent, clearly named way to read the minimum and maximum frequency is wanted everywhere, so range logic stays readable and correct.

In DeviceProfile, ClampToRange and IsWithinRange both read the bounds of GetRange() through GetMinimum and GetMaximum, each cast to decimal. Elsewhere, the password dialog check passes GetLowerBound/GetUpperBound into HasInterface, and the document writer stores GetPrimary/GetSecondary as the two range elements. The names that say most clearly what is returned are minimum frequency and maximum frequency, so I am moving every caller onto MinFrequency and MaxFrequency. Only the accessor names change here. The comparisons, the decimal casts and the clamping order stay exactly as they are.

The risky spot is the writer. I have to confirm that GetPrimary really meant the minimum and GetSecondary the maximum, because if they were swapped, saved files would have their bounds reversed. Other accessor renames in the same area, such as DefaultEntry, AddEntry and ToBytes, need the same pass, and the remaining callers still need a look. Tests should pin down that ClampToRange returns the minimum below the range, the maximum above it, and the value unchanged inside it, with both ends of IsWithinRange inclusive. A save-and-load round trip should keep min and max in order.